On the homeworld map, players can currently place buildings right on the shore along the bottom edge, where nothing should be built. The bottom two rows of the 40×40 map should be an unbuildable shore. Building placement for something like a gold mine should leave those cells out. The rest of the map should stay open, and footprints that run off the map edge should still be refused. The homeworld is the first map players see, so placement there must look right.

The homeworld map loads with a 40×40 map size and two grid zones, and the existing load test asserts that count. Nothing in those zones marks the shoreline as off-limits. When building placement cells are set up for a building and then constrained to buildable zones, the bottom rows stay in the allowed set. The fix is in the map's proto data, which gets a third grid zone covering the shore as unbuildable. I am not adding a special case in the placement code. The map data already has a zone mechanism that ConstrainBuildingPlacementCellsToBuildableZones probably honours, so the shore should be expressed the same way as the other zones. That data change means the load test's zone count goes from 2 to 3.

I want a test that runs the real placement pipeline for gold_mine_1 on HomeworldMap. It calls SetupBuildingPlacementCells into a null BitSet, then constrains to buildable zones. It should check the exact cardinality: 1600 minus the 80 shore cells. That count catches both a zone that is too big and one that is missing.

The test also pins four spot cases:
- A mine at (18,18), in the open interior, still fits fully.
- A 3×2 block at (10,38), lying entirely in the shore, has no overlap with the allowed cells.
- A mine placed at (10,36) does not fully fit. This is probably because its footprint reaches into row 38, so a footprint touching the shore is refused.
- A mine at (38,10) does not fully fit either, because its footprint probably runs past the right map edge. This guards the map bound alongside the new zone.